Cloning a cue does not copy its media correctly under the current cue type names. Sound-style cues (both captured and manually created ones) and DMX snapshot cues have to bring their files along when cloned. Otherwise the copy ends up as a cue row with no media behind it.

In the clone path of MessageServer, the code sets cue.CueId from saveData.Id and then branches on cue.CueType. Today it checks CueTypes.SOUND to copy the cue file, and CueTypes.DMX to copy the DMX and waveform files. Elsewhere the cue types are being renamed: the analyzer loop now filters on CueTypes.Capture, and the content hash check uses CueTypes.DmxSnapshot. So the old names no longer match the enum. I map the first branch to Capture or Manual with an `is ... or ...` pattern, because both kinds probably have a capture file found through GetCueFullFileName. The DMX branch becomes DmxSnapshot. I keep the comment about the copy otherwise leaving a row with no media.

Manual is the edge case. I still need to check that manual cues really have a file at GetCueFullFileName. If they don't, the copy step could fail. Other switch sites on the old enum names still need a look. A test should clone a Capture cue, a Manual cue and a DmxSnapshot cue, and assert that the expected files exist under the new id.